The waveform drawing routine leaks GDI resources every time it repaints. Each axis label allocates a new Arial 8 font that is never released. The pens and the offscreen bitmap created per redraw are also left for the finalizer. Because the waveform is redrawn often, possibly on every timer tick or scroll, handle and memory usage keep growing. Over a long run this can eventually cause drawing failures. I want each redraw to release everything it creates. The plot's appearance and label positions should stay exactly as they are today.

Right now the grid-and-scale routine builds a fresh System.Drawing.Font("Arial", 8, FontStyle.Regular) inline for every DrawString call. There is one for the fixed bottom Y label and one for each Y tick, both inside the loop over i from 0 to 10. There are also one or two for the X labels, depending on which branch runs. That means dozens of Font objects per redraw. None is disposed, and each holds a GDI handle until the garbage collector finalizes it. At the end the method disposes the offscreen Graphics `g` and the screen Graphics, but not the dashed `pen`, `origPen`, or the bitmap `img` that the screen copy is drawn from.

The cause is simply that GDI+ objects need explicit disposal and the code relies on finalization. On a control that repaints frequently, finalization can lag far behind allocation. I'd rather make the release deterministic.

My fix is to create a single Font just before the loop and reuse it in every DrawString. All labels use the identical family, size and style, so one instance gives the same rendering. I then dispose it after the drawing is finished, alongside `pen` and `origPen`, right after the offscreen `g` is disposed. `img` is still needed after that point, because it is blitted onto a new Graphics from this.CreateGraphics(). So I dispose it only after that second Graphics has drawn it and been disposed. I considered `using` blocks, which would also cover the exception path. But the whole body sits inside a try with an empty catch, and the objects are created at scattered points. Restructuring into nested usings would touch far more of the method than this problem needs. Explicit Dispose calls at the existing cleanup point keep the change small. One trade-off remains: if something throws midway, these objects still fall back to finalization, as they do today.

An ordering point matters here. Disposing `img` before the final DrawImage would break the on-screen copy, so it has to come last. I also need to confirm that `origPen` is defined earlier in this method and is not a shared field reused elsewhere. Disposing a field-level pen would break the next redraw. The same check applies to `img`: if anything else holds a reference to it, such as a BackgroundImage or a cached field, disposing it would be wrong. I expect both are locals, but I'll verify before committing.

Nothing else in the file should need changing. The label formatting stays untouched, including the "#,##" handling and the explicit "0" for zero. So do the coordinates and the per-branch X offset based on iMod1 / fXstep.

For testing, rendering should be pixel-identical before and after, so capturing the bitmap for a fixed data set and comparing works. To pin down the leak, I'd redraw many times in a loop and check that the process GDI object count stays flat rather than climbing. I'd also cover both X-axis branches, the scrolled case with an iMoveCount offset and the unscrolled case, since each uses the shared font.